The old connection helper and its query method have been renamed and now live in the data access layer, so the business code that refreshes oil report records (matching by tested date and UIN or sample ID, then updating the sample, link, status and, where needed, the UIN) no longer builds. It needs to work against the renamed helper and behave exactly as before.

Right now this refresh routine builds a lookup query that joins OilReports to ComponentTechnicalData on the component id. It filters on tested_date converted with style 103, on the UIN attribute, and on a value that equals either the uin or the sampleID. It runs that query through CreateConn.SQLConnDataTable. For each match, if the old UIN parses as a Double it rewrites the UIN value. It then updates sample_id, reportlink and status on the OilReports row. Both updates go through a fresh CreateConn and SQLConnDataTable as well. The helper is now CreateConnection and its method is CreateDataTable, and the other business classes, such as Email and the password reset code, are being moved to those names. So this file has to follow, or the project won't compile.

I'm keeping this to a rename at each of the three call sites. The query text, the SqlQuote wrapping, the Double.TryParse guard and the row loop all stay as they are, so behaviour doesn't shift in a change that is meant to be mechanical. The DataAccess code also offers a CreateDataTable overload that takes SqlParameter values. Moving these queries onto it would change the SQL itself and deserves its own review, so I'm leaving it out of this change. Email refers to the class through the DataAccess namespace, but I'm using the short name here. I still need to check that this file resolves CreateConnection, probably through a using directive. A test should pin down three things: a matching sample still updates sample_id, reportlink and status; the UIN is rewritten only when the old value is numeric; and a query with no match leaves the data untouched.